The update-fields chooser dialog throws on construction when the field-name array passed in holds more entries than the field count, even though its documentation only requires at least that many. It should accept larger arrays and take just the first field-count names, so callers holding oversized name buffers can open it.

The constructor sizes FieldNames to fField, which is gnCFField, and then calls gasCFFieldName.CopyTo(FieldNames, 0). CopyTo copies the entire source, so any source longer than fField overflows the destination and throws. That contradicts the doc comment, which only says the array must hold at least gnCFField entries. Callers probably keep a name array sized to some capacity rather than the live count, so the oversized case is likely the normal one. Growing FieldNames to match the source would be wrong, because the rest of the form treats fField as the count. Instead I use Array.Copy with an explicit length of fField, which copies only the leading entries. I also reword the comment so it refers to "the copy" instead of naming CopyTo.

A shorter source still throws, as the comment says, and a null source still throws too. Array.Copy lives in System, and I still need to check that the file imports it. A test should pass an array longer than gnCFField and confirm that FieldNames holds exactly the first gnCFField names. An array of exactly gnCFField entries should still work, and a shorter one should still throw.